Three things are wrong on the level-completion side of the game. A level's final score goes up the longer the player takes, when slower play should score lower. When the results screen closes, its bottom panel moves the wrong way and never reaches its off-screen position. Picking "Hard" loads the next "Very Hard" level and counts it as Very Hard, and picking "Very Hard" loads and counts Hard levels. Scores should drop with elapsed time, the panel should slide out cleanly, and each difficulty should load and count its own levels, so progress and saved records stay correct.

The final score is `baseScore - time * timePenalty`. Because `ScoreInfo` sets `timePenalty` to -17, subtracting a negative product adds to the score. The existing comment even spells this out: with a base of 50000, ten seconds gives 50170. I could flip the sign in this formula, but "penalty" plainly reads as an amount to take away. So I'd rather make `timePenalty` a positive 17 in `ScoreInfo`, keep the subtraction here, and rewrite the comment to say 10 seconds gives 49830. The existing clamp that stops `finalScore` going below zero stays as it is. Anything else that reads `timePenalty` and counts on it being negative still needs checking.

For the bottom panel of the results screen, the step only runs while `localPosition.y` is above `mainOutPos.y`. Each frame it currently subtracts `(mainOutPos.y - mainInPos.y) / transitionsTime * deltaTime`. If the out position is below the in position, that delta is negative, so subtracting it moves the panel upward, away from its target, and the guard never stops it. Adding the delta moves the panel toward `mainOutPos` at a speed that finishes within `transitionsTime`. The following check, which compares against the out position when y is below it, probably clamps any overshoot, but I'll confirm it snaps exactly to `mainOutPos`.

In the next-level selection, the HARD and VERYHARD branches have their lookups swapped. Each one reads the other's levels table and level index. I'll pair `HardLevelsInformation` and `HardLevelIndex` with HARD, and the VeryHard pair with VERYHARD.

Tests should check three things. Finishing on Hard loads the Hard level at the given index and records `HardLevelIndex`, and Very Hard does the same with its own table. A longer time gives a lower score, floored at zero. The panel ends at `mainOutPos` instead of drifting off.